Three tests in GameLoopTests each repeat the same three steps whenever they advance the calendar: read everything, press the hub's Advance, then wait until the calendar stops. The copies have drifted. One of them reports only the engine's raw exceptions when the wait fails, while the others report the test game's loop exceptions. Advancing should be one step that all three tests share, so that a failure always gives the same diagnostics and future tests can advance the calendar the same way.

Today each test spells out the advance sequence itself. It calls ReadEverything, then AdvancePressed on a home screen, then asserts that Engine.RunUntil sees CalendarDisplay._isActive go false within TestGame.MaxFrames. The copies differ in two ways. The first test calls AdvancePressed on a local hub variable rather than PanelManager.Instance.homeScreen. The loop that runs until July 2025 builds its failure message from Engine.Exceptions, while the other two use TestGame.LoopExceptions(). So the same failure gives different output depending on which test hit it.

I'll add one static helper in the test class that does the three steps, always through PanelManager.Instance.homeScreen, and always uses TestGame.LoopExceptions() in the message, because that is what two of the three already use. All three call sites then call the helper. For the first test, I still need to check that its hub variable is the same object as PanelManager.Instance.homeScreen; it probably is, but if not, the helper would press a different panel's Advance. A parameter for the hub isn't worth it when every other call goes through the singleton. The July loop keeps its Assert.Empty(Engine.Exceptions) after the loop, so only the failure message inside the loop changes. Since LoopExceptions probably covers Engine.Exceptions, little diagnostic detail should be lost, though I should check that.

Nothing outside this test class changes. The tests keep checking the same things: the first match is reached within 60 presses, the unemployment hub appears after the sacking, and the season rolls over without exceptions. The only change in behaviour is the wording of the failure message.